Parsing a response whose fixed header is followed by an embedded command response fails or loses data. With exactly 46 or 47 bytes it throws. With longer input, the first two bytes of the embedded response are dropped. Callers need the complete embedded response, and a header-only packet should parse cleanly.

Right now the parser accepts any buffer with `ReceivedDataBytes.Count >= 46` and reads the fixed fields starting at `offset = 18`, advancing `offset` after each field. It then copies the whole buffer into `CommandResponse` and calls `RemoveRange(0, 48)`. The existing comment already admits that this throws with 46 or 47 bytes. The real problem is that the header is not 48 bytes. The field reads probably end at byte 45, which would leave `offset` at 46. So for longer buffers the removal also eats the first two bytes of the embedded response.

I could change the literal to 46, but `offset` already records exactly where the header ends. Using it keeps the removal in step with the field reads if the layout ever changes. I'll fix the comment about the byte range to match. A test should cover a 46-byte buffer, which should give an empty `CommandResponse` with no exception, and a 47-byte one. It should also check that a longer buffer keeps the byte at index 46 as the first element. I'll also confirm that the final `offset` really is 46.